The form class xANC740010 in AuditaNET.Forms.Talvatec pulls in a long list of namespaces, many of which it probably no longer uses. These include report and TimeBox views, several MINETRA security and utility namespaces, the EVRERA task-scheduler and RBAC namespaces, and the Lorvavex and FikDataAccess core layers. It also imports LORVAVEX.EVRERA.GLOBAL as an ordinary namespace, but GLOBAL's shared members need to be imported as members of a type. The file should build cleanly against the current libraries, with only the imports it needs, and still reach the GLOBAL helpers unqualified. Several other AuditaNET files need the same cleanup.

Today the form imports LORVAVEX.EVRERA.GLOBAL with a plain namespace directive, alongside about forty other namespaces. A plain directive only works if GLOBAL is a namespace. The code probably calls GLOBAL's members without qualification, so GLOBAL is most likely a static class under LORVAVEX.EVRERA. A `using static LORVAVEX.EVRERA.GLOBAL;` directive brings its static members into scope, and the call sites keep compiling untouched. I could instead prefix every call with `GLOBAL.` and import LORVAVEX.EVRERA, but that touches far more lines in a large form. Several sibling files across AuditaNET need the same directive, so I'll use the same form everywhere for consistency.

Next is the stale import list. I plan to drop the NominaPortrait report namespaces and the TimeBox view namespace. I'll also drop the MINETRA Security and Utility groups (ClearData, CriptoSigner, Crypto, FileTools, GlobalFunctions, ProgressBarForm and others). The EVRERA CLS_TaskScheduler namespaces go too, with RBAC.Views, the AuditaNET FikDataAccess namespace, and the whole Lorvavex core group. Before removing each one I need to confirm nothing in the class, including its designer partial, resolves a type or extension method through it. Extension methods are the trap: a missing namespace can fail silently if a different overload still binds. Microsoft.Win32.TaskScheduler stays. Dropping the EVRERA scheduler namespaces may also remove name clashes with it, which still needs a look.

A static import brings every public static member of GLOBAL into scope. Members of the form or its eBookGeneralRibbonForm base can shadow a GLOBAL member with the same name. If any such name collides, behaviour would change without a compile error, so I'll check overlapping names. The compiler is the main test. The project must build with no new errors or ambiguity warnings. Opening xANC740010 and running its Excel, zip and Oracle paths should behave as before. That confirms the GLOBAL helpers and data-access calls still bind to the same members.